The known-folder wrappers and the request sender store a call's result in a local only to return it on the next line. This adds noise without meaning. The aim is to return these values directly, as a pure cleanup that leaves behaviour unchanged.

The get wrapper calls SHGetKnownFolderPath with KF_FLAG_DONT_UNEXPAND and IntPtr.Zero and writes the path to pszPath. It stores the HRESULT in a local named result, then returns that local. The set wrapper does the same with SHSetKnownFolderPath. Neither local is logged, checked or changed in between, so each one is just an extra name for the same value. The comments already say the HRESULT comes back unchanged and that zero means success, so returning the call directly matches them better. The request-sending code has the same pattern around JsonConvert.DeserializeObject<OperationResult>, and I am tidying it the same way so the style stays consistent.

Nothing about the out parameter changes. pszPath is still set to "" first and then filled by the shell call. Argument order stays the same and so do the flags, so no callers need updating. I am not adding any new checks on the HRESULT, because that would be a behaviour change and does not belong in this cleanup. No new test is needed. The existing tests should still show that the raw HRESULT and the deserialized OperationResult pass through untouched.